Manual-mode read and write have no end-to-end tests. The missing case that matters most is a manual write whose row settings must reappear after the app restarts. Today every test harness instance gets a fresh temporary data folder, so nothing can check that saved state survives a restart. I want tests that cover this.

The App test harness always builds Data_folder from the temp path plus a fresh GUID. It creates that folder, points XDG_CONFIG_HOME at it, and constructs Form_VZ. So a second App never sees what the first one saved, and a "comes back after a restart" test can't be written. The smallest fix is an optional constructor parameter, data_folder, that defaults to null. Null falls back to the GUID folder, so existing callers behave the same. The restart test passes the first instance's Data_folder into a new App. CreateDirectory on an existing folder is harmless.

The new manual tests also need to compare board memory against the fixture binaries. Right now Conf_file is a private static helper inside AutomaticTests. Rather than copy it, I'll move it onto App as a public static and point AutomaticTests at App.Conf_file. The restart test should check that the checkboxes, the offset text, and the file textboxes are restored. That probably needs the loader to fill in textbox_file_* as well, which is a separate fix.